The Customers screen gives a rep no way to reach a customer's call schedule. A rep who selects a customer should be able to open that customer's Schedule Call page straight from the screen. That page is where they see or set the weekly or monthly days they visit. If no customer is selected, the rep should be told to pick one first, rather than nothing happening or the app failing. Reps plan their visits around this schedule, so it needs to be one step away from the customer list.

The customer account view model already wires a set of commands in its constructor, each exposed as a property: add, update, selection-changed, sorting and closing the detail panel. Nothing in it leads to scheduling. The new Schedule Call page takes a `customerlist` record in its constructor. The view model keeps `SelectedCustomer`, a grid row with an `Id`, separately from `Customerlist`, the collection of `customerlist` records. So the command needs to find the matching record by `Customer_Id` rather than pass the selected row.

I'll add `ScheduledCallCommand` next to the others and wire it the same way as `UpdateCommand`, an async lambda around a private method. If there is no selection, or the lookup finds nothing, it shows a "Select a customer first." alert and returns. Otherwise it pushes the page (its class is spelled `ShecduleCallPageView`, which I use as it is) onto `Application.Current.MainPage.Navigation`. I'm not opening an in-page panel the way the customer detail does, because the schedule is a full page of its own. Errors go through `AppErrorLogs` with a new `ErrorViews.mScheduledCallExecute` entry, which must be added to the error-views definitions. The customer XAML also has to bind a button to the command.

A test should check that invoking the command with no selection shows the alert and navigates nowhere. With a selected customer, it should push a page built from the `Customerlist` entry whose `Customer_Id` equals the selection's `Id`. A selection that matches no record should behave like no selection.